A scheduled token refresh can finish after the user logs out, or after the session changes, and its result is still applied. That can revive a logged-out session or overwrite newer tokens. A refresh result should only take effect if the session that started it is still the current one.

The scheduled refresh task reads `_refreshToken` only when it runs, then awaits `Auth0Client.RefreshAsync` and unconditionally calls `ApplyRefreshResult`. Nothing checks what happened during the await. If a logout clears the token, or a new login replaces it, the stale response still writes its tokens back. The existing comment already admits that a logout before the task starts leaves a null token here. I capture the token into a local before the call. After the await I take `_lock` and apply the result only if that local is non-null and still equals `_refreshToken`. Comparing the token itself avoids adding a session counter: the token already identifies the session that supplied it. Holding the lock makes the check and the apply atomic. I still need to confirm that logout and login mutate `_refreshToken` under the same `_lock`, and that `ApplyRefreshResult` does not itself take a non-reentrant lock.

One edge case remains. If the token rotates during a legitimate refresh and something else updates `_refreshToken` first, a result is dropped. That is acceptable, since the newer state wins. A null token still reaches `RefreshAsync`, where it probably fails and lands in the catch block. Tests should cover three cases. A logout during a pending refresh leaves the tokens cleared. A re-login during a pending refresh keeps the new session's tokens. A refresh with an unchanged token is applied normally.